The designation DTO still uses the old base type and the old record API. Records now belong to a data context, and the limit's video link goes by a new name. The DTO has to build and copy its limit data without loss under the reworked model.

Right now DesignationDto derives from Dto<Designation>. When it copies onto a Designation, it creates a fresh Limit with a parameterless constructor if the destination has none. It then fills the tuned flags, the page-line range from FirstPgLn to LastPgLn, the video id, the start and stop times and the highlighter. The model has moved on. IRecord now exposes the IDataContext it belongs to, the DTO base is now DataTransferObject<T>, and the limit's XmlId property is now SegmentBarcodeId.

The new Limit has to be built with destination.DataContext so it joins the same context as its owning designation. I don't want a default or global context, because that would split one record tree across two contexts. VideoId maps onto SegmentBarcodeId. A test should check that a destination without a limit gets one whose context matches the designation's. It should also check that VideoId ends up in SegmentBarcodeId.